Gameplay scripts compare collider layers against bare numbers such as 9 for obstacles, 18 for bombs and 8 in raycast masks. These numbers are hard to read and easy to get wrong. If a layer is renumbered, every copy has to be found by hand. Layer checks should use named, shared values so their meaning is clear and one edit covers all of them.

In the collision handler, OnCollision-style logic branches on `col.gameObject.layer == 9` to treat a hit as an obstacle. It cancels the near-miss GUI via BroadcastMessage and handles parent-grouped colliders. A second branch checks `== 18` for bombs and calls `GetComponent<Bomb>().Explode()`. The same 9 appears in the armour trigger, the near-miss detector and DistanceBoat's generated collider child. Raycast masks of `1 << 8` appear in several boats, the helicopter and the side-wall slider. Only comments tell the reader what the numbers mean, and nothing ties the comparisons to the layer that gets assigned.

I'll point every site at the named layer constants in the shared `Tags` class, which probably already holds tag names. I won't make per-class constants, since those would scatter the definitions again. Because each constant keeps today's value, behaviour should not change. I still need to confirm those values match the project's layer settings. A test should check that an obstacle-layer hit still cancels near-miss and a bomb-layer hit still explodes.